When the payment-term schedule form is opened and its grid is filled from the saved schedule rows, it already counts as edited under Mono, even though the user has changed nothing. This leads to false "unsaved changes" behaviour. Loading the grid should leave the form unedited, so that only real user edits mark it as changed.

The load routine reads the schedule rows for Param(0) from dorvolio_mt_pmt_term_sd and adds each one to DGV with DGV.Rows.Add(r.ItemArray). Under Mono, adding a row with values raises CellValueChanged, and that handler probably sets the form's Edited flag. A freshly opened, untouched form therefore looks modified, and any later prompt or save logic that depends on Edited treats it as changed. I could guard the CellValueChanged handler with a loading flag, or detach it while filling. The simplest fix that is independent of the runtime is to reset Edited to False right after the rows are added, at the end of the fill routine. Anything the fill itself marks is then cleared, and edits the user makes afterwards still set the flag as before.

I should check that nothing between the fill and the end of the routine depends on Edited being True, and that the Load handler does not call anything after this point that sets it. A test should open an existing schedule with rows and then close the form without touching it. It should confirm that Edited is False and that no unsaved-changes behaviour appears. Editing a cell should still set Edited to True.